Several screens and commands for the inverter equipment still carry their labels as loose text at the call site. Examples are the AC/DC input and output status, installed and available power, the Inview gateway details, and the module on/off, locate and configuration commands. They do not come from the shared text class that already holds the inverter alarm texts such as "AC Output Shorted" and "AC Backfeed". So these labels cannot be looked up, reused or translated from one place. Every text the callers use should be defined once, centrally, with the wording users see today.

The class in ZalmeMex.CStr already holds some inverter texts as StrPtr values. Near the end of the class, ACOutputShorted and ACBackfeed are assigned through StrPtr.New inside an initialisation block. Other texts the inverter code displays have no entry here. These include "AC Input Status", "Nominal DC Voltage", "Inview Gateway Ip Address", "Turn On Module" and "Reset Fan Life Elapsed Alarm". The callers probably build them some other way, and that is the gap. The same effort is under way for other areas: new static classes such as CStrGeneral, CStrSpecAlst and CStrConverterTelletia gather their texts the same way.

I plan to add one public readonly static StrPtr field per text, initialised inline with StrPtr.New. I will put them in a region named for what they are: the texts the callers use. I could instead extend the existing assignment block, as ACOutputShorted and ACBackfeed are set. But a readonly static can only be set in a field initialiser or a static constructor. Inline initialisers keep each name next to its wording and match the style of the new sibling classes. I will sort the fields alphabetically, as those classes do, so later additions and duplicate checks stay easy. The field names follow the text with the spaces removed, so callers can guess the name from the label.

The wording must match what callers show today. Otherwise moving a caller onto the shared field would quietly change a label on screen. Two entries read oddly, "Amount Of Reduncancy Configured" and "Mofify Ip Address". Their spelling is unclear to me. I will copy them exactly as they stand now and flag them for a separate look, so this step does not change displayed text as a side effect. None of these texts carry a "{0}" index slot, so none of the new names needs the X suffix that the sibling classes reserve for indexed texts. I also need to check that no new name clashes with a member already in the class.

Other parts of the code have to follow. Each inverter caller that now uses its own literal should switch to the matching field. That is also the real check that every label is covered and none is left behind. I still need to review the callers to confirm the list is complete. If any of these texts already exists in CStrGeneral or elsewhere, the caller should use that one instead, and I should not define it twice. Anything that collects StrPtr values for translation probably picks these up through StrPtr.New, but I will confirm that it handles fields declared this way.

A test should confirm that every new field is non-null after the class is loaded and holds exactly the expected text, including the two odd spellings kept as they are. It should also check that the class, with its older members, has no two fields mapping to the same text by accident.